The Boolean-to-enum refactoring rewrites a call that was being compared as "call == value" every time, even when the original code compared it with a different operator such as inequality. The rewrite must keep the caller's comparison operator so the refactored code means what it did before.

Right now the replacement code is always built as a RelationalOperation between the MethodCallExpression and the enum reference returned by GetEnumReference, and RelationalOperator.Equality is hard-coded. The nearby comment says the enum value may carry the original comparison's meaning or the default true member. When the call was originally compared with something like "!=", though, the enum reference ends up on the right of "==". The operator gets lost and the refactored code's logic silently changes.

I plan to check whether methodCall.Parent is itself a RelationalOperation and, if it is, reuse that node's RelationalOperator. If it is not, I fall back to Equality, so bare calls behave exactly as they do today. This is simpler than inverting the enum value to make up for a lost operator. I still need to check that replaceRange from GetEnumReference covers the whole parent comparison in that case, so the old operator does not show up twice. Tests should cover a "!=" comparison keeping its operator, an "==" comparison, and a bare call that still gets "==".